When an encoding such as "utf8" is passed to GetPageCodeCookies for a gzip-compressed page, the returned text is garbled instead of the page content. Without an encoding the same page reads fine. Pages should read correctly whether or not an encoding is given.

When EncodingStr is non-empty, the Select Case in GetClass builds the StreamReader straight on rep.GetResponseStream(). This happens in all three branches: "gb2312", "utf8" and the default. Earlier in the method there is a stream `sm`, probably the response stream wrapped for decompression. Reading the raw response body skips that wrapping, so compressed bytes get decoded as text. The no-encoding path behaves differently and needs a look, but it is not where this fails.

The fix is to hand `sm` to the StreamReader in every branch, keeping Encoding.Default or Encoding.UTF8 as they are. I'm not adding a second decompression step inside the Select, because `sm` already exists for exactly this purpose. I also need to check that `sm` is assigned before this point on every path.

A test should fetch the gzip page with "utf8" and assert that the Chinese text comes back. The existing plain "gb" and "utf8" assertions stay in place as well.